The test helper and the interactive console driver each have their own frame length and their own way of stepping the simulation for waits, taps, clicks and Escape. These copies can drift apart. Both should share a single definition of frame-stepped input and waiting, so tests and manual play behave the same.

Right now the static Play helper defines Frame as 0.05f and owns Wait, Tap, Click and Escape. Tap, Click and Escape each call SceneManager.Step(Frame) after sending input, and Wait calls it in a loop. The console driver repeats this with a local const frame of 0.05f and inline Input.Tap, button Click and Input.ReleaseKey(KeyCode.Escape), each followed by its own Step. Nothing keeps the two in sync.

I'll move the frame constant, Wait, Escape, Click and a Tap that takes an object onto LevelScene. Play keeps only its name-based Tap, which resolves "Background" or a hidden object and hands off to it. Play.Level will call LevelScene.Wait. All test files (world one and two levels, level five, play flow) switch to LevelScene.Wait, LevelScene.Escape and LevelScene.Frame. Wait should still step round(seconds/Frame) times. The existing timer and menu assertions, for example "00:01" after 29 seconds, should pass unchanged. That shows the timing didn't shift.